The shared database context only knows the lookup tables. Cars, arrivals and departures, car constraints and their removals, inspectors, persons, photocopies, certifications, attractions, and insurance, leasing and mortgage companies have no sets in it. The registration data-access classes and their integration tests therefore cannot work against it. These tables store each link in a column named after the navigation plus "_Id", and the model needs to honour that naming. An arrival must be readable from its departure and the reverse. Please make these entities available through the context with their links mapped correctly.

Today DaldeNiaEntities turns off plural table names and maps every type to its CLR name plus "Set". It exposes DbSets only for reference data such as CarChangeReason, CarConstraintType and Inspectorate. Sets for the registration entities are needed by the car constraint, company and car movement DAOs and their tests: Car, CarArrival, CarDeparture, CarConstraint, CarConstraintCarConstraintType, CarConstraintRemoval, Inspector, Person, Photocopy, the three company types and so on. Adding the sets is easy. The real work is making EF read the relationships the way the schema stores them.

The schema names link columns like Inspectorate_Id or CarConstraint_Id. The entities carry matching scalar properties next to their navigations, for example Inspectorate plus Inspectorate_Id. As I understand EF6's built-in foreign key discovery, it looks for the navigation name, the principal type name or the bare key name joined directly to the key, with no underscore. So it will not pair Inspectorate_Id with Inspectorate. It would then probably build an independent association whose generated column is also named Inspectorate_Id, which collides with the scalar property's column. I could configure each relationship with HasForeignKey. But there are many entities, and the naming rule is uniform, so a convention states the rule once.

I'll write a small convention derived from ForeignKeyDiscoveryConvention and override MatchDependentKeyProperty. For the dependent end, I collect the names of navigations on the dependent entity whose RelationshipType is this association. A dependent property matches when it is one of those names plus "_" plus the principal key name. Filtering by association matters when an entity points at the same principal type more than once, because each scalar must pair only with its own navigation. Some dependents have only the scalar. For example, CarConstraintCarConstraintType sets CarConstraint_Id directly, and the navigation probably lives only on the principal's collection. For those cases I fall back to the principal type name. The convention has to run alongside the built-in discovery conventions, before multiplicity is settled. So I add it before ForeignKeyAssociationMultiplicityConvention, so that later conventions see the key it found.

CarArrival and CarDeparture reference each other one-to-one and both sides are optional. EF cannot pick the principal in that case on its own. I'll state it explicitly: CarArrival has an optional CarDeparture and is the optional dependent. That way the arrival row holds the departure link, which by default should land in a CarDeparture_Id column, matching the naming rule. I still need to check how the convention behaves there if CarArrival also declares a CarDeparture_Id scalar, because EF6 one-to-one associations don't take non-key foreign keys. The class summary should also record the "_Id" rule next to the "Set" rule.

Some cases to watch. The match is case-sensitive and literal, so any column that breaks the pattern will silently fall back to EF defaults. The fallback applies only when the dependent has no navigation at all for that association. It does not apply when the dependent has a navigation under a different name. Names like CurrentInspectorate_Id on CarConstraint are probably unmapped computed values rather than keys, and I should confirm they are excluded from the model so the convention never sees them.

Tests should pin the behaviour through real round-trips. An arrival saved with a departure must come back with that departure. A departure must load its arrival and its inspector's Inspectorate_Id. A constraint link stored only by CarConstraint_Id must appear in the constraint's collection. Company rows must filter correctly by inspectorate. Each of these fails if any link is mapped to the wrong or a duplicated column.